The line drawn across a ring overshoots it by a fraction taken from the glue setting. Retuning glue would therefore quietly change this drawing. The overshoot should be a fixed quarter of the ring's width on each side, independent of unrelated settings.

Right now the code finds lo and hi by reading only the x values from each loop's Xyz triples. It then sets extra to (hi - lo) times GlueH and projects lo - extra and hi + extra through screen. GlueH is a glue quantity, and the only link to this drawing is that its value happened to give a pleasing overshoot. The comment already reasons "at 0.25". I am putting 0.25 inline and rewording the comment so it states the rule directly. If GlueH currently holds 0.25, what is drawn should not change. I'm not adding another named constant, because the sibling cleanups elsewhere also inline the literal where HeavyFromMm, TraceSmoothMm, TraceHandleMm or ExplodeMost had been borrowed for unrelated numbers.

There are few edge cases. A zero-width ring still gets zero extra, as it does now. A test should check that a 20-unit-wide ring puts its endpoints 5 units beyond lo and hi. It should also check that changing GlueH no longer moves those endpoints.